The frmITR6U_24 partial class (and sibling ITR form partials) does not compile. Using directives name nested JSON classes as if they were namespaces, the DesignerGenerated attribute is repeated across partial files, and fields and properties are declared more than once. The build should succeed without changing how imports behave.

This file imports BriteRex.API21.ITR6U_24MainJson.ITRJSon and its nested DedUs10DetailJSon and UndertakingJSon. Those are types, not namespaces, so a plain using directive is rejected. Switching to using static lets nested types like ITR6JSon resolve unqualified. The import of ThirdSchDeductionJSon probably is not needed here, so I drop it rather than convert it; I'll confirm the file still resolves everything it uses. frmITR6U_24 is split across several partial files. Each one carries DesignerGenerated, which counts as a duplicate attribute on one class.

Each partial also redeclares members, so the same member exists several times. Here that is sprSch10AA_Sheet1, probably already owned by the designer file. The counter i appears in more than one partial, so I keep it in this file and remove it from the MATC/UD partial. Rewriting every ITR6JSon reference to a fully qualified name would also work, but it is noisier. The same cleanup applies to frmITR6_24, frmITR3U_24 and the 25 variant. In the frmITR3U_24 10AA import, sprSch10AA_Change now receives null for its event-args argument instead of e; I should check that the handler tolerates a null argument. The real check is that the project builds, then that each Import* routine still fills the same grids from a sample return.